The courts admin on the Default page doesn't write courts the way the rest of the site reads them. Adding or editing a court stores the facility in the wrong column and fills columns like CourtNumber and Rate that the booking side doesn't use. It leaves CourtID, DisplayOrder and the row ID unset. Courts entered through admin then don't appear correctly in the booking grid or court list, or can't be matched to bookings. Court inserts and updates should fill the same columns that booking and availability rely on.

Right now CourtsTableAdapter.Insert and Update map the six parameters to GroupID, CourtName, Active, CourtNumber, OnlineBooking and Rate. The booking page now identifies a court by its CourtID column and filters on GroupID for the facility, Active and OnlineBooking. It sorts by DisplayOrder and matches bookings by CourtID. So the adapter's column list is out of step with that schema. p1 lands in GroupID when it should be the court's own ID, p4 lands in CourtNumber when it should be the facility, and p6 goes to Rate instead of DisplayOrder. Insert's Columns constant encodes that wrong mapping, so I'll drop it and spell out the columns in each statement.

The new order is CourtID, CourtName, Active, GroupID, OnlineBooking, DisplayOrder, with p7 as the row ID in Update. I'm rewriting the header comment to say exactly that. Insert also has to supply [ID], since the table probably doesn't generate it. An INSERT … SELECT COALESCE(MAX([ID]), 0) + 1 FROM [Courts] handles that in one statement and still works on an empty table thanks to the COALESCE. Two concurrent inserts could compute the same ID. For an admin page that's acceptable, but worth noting. Delete keeps using the row's ID as p1, and I still need to look at the ObjectDataSourceCourts markup so its parameter order matches this mapping.

A test should pin down a few things. A court inserted through the adapter gets the next ID. CourtID, GroupID, OnlineBooking and DisplayOrder land in their own columns. An update by ID changes only that row. The booking tests already insert courts directly with these columns, so a court added through the adapter should show up in the same availability grid, in DisplayOrder.